When a plug-in's 文字コード value, which is already a script encoding object, reaches コンソール's 表示, the converter does not recognize it as an Encoding. It treats it as null, so the chosen encoding is lost. An already-wrapped encoding should pass through unchanged.

CreatePValue currently always builds a new Landero.CoreLibrary.文字エンコーディング from value as Encoding. It then hands that to PObjectPlugin.CreateFrom. A raw System.Text.Encoding works. But when the incoming value is already a 文字エンコーディング, as happens when a plug-in's 文字コード is passed on to コンソール's 表示, the as-cast yields null, and the result is a wrapper around null. The caller's encoding is silently dropped.

The least invasive fix is to check first whether the value is already a 文字エンコーディング and reuse it as is. Only otherwise do I fall back to wrapping value as Encoding. A null-coalescing expression does this in one line. Unwrapping the inner Encoding and rewrapping it would also work, but reusing the object keeps whatever state it carries. Anything that is neither type still becomes a wrapper around null, as before.

Other call sites that build 文字エンコーディング from an object probably need the same check, and I'll look for them. A test should feed an existing 文字エンコーディング and assert that the same instance comes back. A raw Encoding should still be wrapped, and an unrelated object should still give a null-backed wrapper.